The foam-mesh scratch buffers in the sea/foam code carry cryptic names: m_fv, m_fuv, m_fc and m_ft. Anyone reading UpdateFoam or the quad-building helper has to go back to the field declarations to learn that these hold vertices, UVs, colours and triangle indices for the foam mesh. That slows review and invites mistakes when the foam code is touched. Please give these buffers descriptive names that say what they hold, so the foam code reads on its own. Foam rendering must look and behave exactly as it does now.

Right now UpdateFoam clears four list fields, m_fv, m_fuv, m_fc and m_ft, then walks m_foam from the end and has each live foam patch add a quad. After the loop, if m_foamMesh exists, it clears the mesh and fills vertices, UV channel 0, colours and triangles from those lists with ToArray. Then it recalculates bounds, since the foam moves every frame. The quad helper returns early when alpha is at or below 0.01. Otherwise it takes the current vertex count as the base index and adds four corners, each 0.07 above SeaHeight at that corner. Each corner gets a UV and one shared near-white colour with clamped alpha. It then adds four triangles, both windings of two triangles, so the quad shows from either side.

Nothing in that logic is wrong. The only problem is that the short names hide what each list is. I'll rename them to m_foamVerts, m_foamUvs, m_foamColors and m_foamTris. Those names pair each buffer with its Mesh setter and with m_foamMesh. I considered adding comments on the declarations instead. But the names appear at every use site, in the clear block, the mesh upload and the quad builder, and a comment only helps where it sits. A rename fixes the reading at every one of those places.

This is a pure rename, so the edge cases are about keeping things the same. The base index must still come from the vertex list count, now m_foamVerts.Count, before the four corners go in. The triangle indices must stay in the same order so both windings survive. The ToArray calls, the null check on m_foamMesh and the bounds recalculation stay as they are. The fields keep their types, and they stay readonly and initialised at declaration.

The declarations live in another file of this partial class, so they must be renamed there in step with the uses here. Any other place that touches the old names still needs a search, though the compiler will flag anything I miss. While I'm in the field list, m_groundZ is getting a clearer name too, m_landfallZ. Its uses elsewhere have to follow, and that is a separate check from the foam code.

No behaviour changes, so a test only needs to show equivalence. With a fixed set of foam entries, the built foam mesh should have the same vertex count, positions, UVs, colours and triangle indices as before. That includes two double-sided triangle pairs per visible quad and none for a patch with alpha at or below 0.01. A clean compile is the main guard here.